Image handling for objects misbehaves with some inputs. An object name, object ID or image ID that contains a single quote breaks the lookups that fetch, set, update, delete or download images. An object ID containing a slash, a backslash, or equal to "." or ".." gets folded into the folder path for per-object image and document directories. That sends files outside the object's own folder. Calling SetImage without a configuration token also fails, when it should use the current session's token. These operations should work for any ordinary ID and reject IDs that cannot name a single folder.

Every image operation here builds its lookups by gluing caller values straight into filter strings. The calls affected are the DSYS_OBJECTS owner lookup, the "<createobjects>.ID='…'" permission check, the V_DSYS_IMAGES_FOR_OBJECT filters, and the DSYS_IMAGES@[IDENTIFIER] lookup. GetImages, SetImageELVAVEL, the delete and update paths, the bulk delete and the zip download all do it. An apostrophe in an ID or object name ends the quoted literal early, so the filter either fails or matches something other than what was meant. SetImage also forwards its ConfToken argument unchanged, and it defaults to null. SetImageELVAVEL then hands that token to new EntityObject calls, so a caller who leaves it out probably gets a failure rather than the session's token.

For the quoting, I'll add one small private helper, EscapeQuotes, that doubles single quotes and passes null through as null. Null maps to null, so string concatenation still yields the same text it does today when a value is missing. Every place that drops ObjectId, ObjectName, ImageId, ObjId or ObjName inside quotes gets wrapped. That covers both the concatenated forms and the string.Format ones. I'm keeping the raw values where they are used as names rather than literals, such as the first argument to new EntityObject(ObjectName, …). Escaping there would change which entity is opened. Doubling quotes matches how these filters are already written, as single-quoted literals. Moving everything to parameters would mean reworking the EntityObject and EntityCollection constructors, which is far more than this needs.

The token fix is a one-liner. SetImage passes ConfToken ?? GlobalVars.ConfToken. That is the same token GetImages and the delete paths already use, so a tokenless SetImage behaves like the rest of the class. SetImageELVAVEL keeps its own signature. It is still public, so whether any direct caller of it passes null needs a look, but I'm only defaulting at the SetImage entry point.

For folder paths, the per-object directory branch in SetImageELVAVEL appends ObjectId to relativePath. I'll reject the ID before that happens, right after the leading-slash handling and before the backslash normalisation. The rule is that a non-null ObjectId containing '/' or '\\', or equal to "." or "..", sets imageError and returns the result. I prefer rejecting to stripping characters. A cleaned-up ID would quietly store files under a folder that no longer matches the record's ID, and later reads would not find them. The imageError flag is already how this method reports failure, so callers need nothing new. The test is exact on "." and "..", so IDs like "a.b" or "v1..2" still work, and a null ID skips the check as before.

The same folder-building pattern exists in two other places. One is the image upload path guarded by limImageDir, where strId has ObjectId appended. The other is the document path guarded by Constants.sChkObjects, where rootPath does. Each gets the identical check, returning through its own error flag, Errors.imageError or documentResult.documentError. That way the rule is the same wherever an object ID turns into a directory.

Tests should pin down three things. First, SetImage called with no token on an existing object succeeds, and GetImages then returns that one image with the expected name. Second, an ID or name carrying an apostrophe round-trips through set and get instead of erroring. Third, an ObjectId containing a slash, a backslash, or equal to ".." comes back with imageError set when per-object folders are enabled, and no file is written.